Some local variable names in the driver update model are misleading. The copy loop in the copy-from-another-update code uses underscore-prefixed names such as _osIdentification and _pciInfo, which look like private fields. The hash verification routine keeps the stored hash in a variable called oldHash, although it is really the expected value that the freshly computed hash is checked against. These names should say what the values are, without changing any behaviour, so the copy and verification code reads plainly and is easier to maintain.

When the model copies itself from another update, it deep-copies ApplicableOperatingSystems and pciInfo. For each it declares a temporary, builds a new instance with the copy constructor, and adds it to the new list. Those temporaries are named _osIdentification and _pciInfo. In C# the leading underscore usually marks a field. _pciInfo is also a problem because it sits right next to the real pciInfo list, so it is easy to misread. I'll rename them to osiCopy and pciCopy, which say exactly what each holds: a copy of the item being iterated.

In the hash verification method, Hash is read into a local called oldHash. It is logged as "Expected Hash" and passed to EncryptionUtils.CompareHashValues along with the hash computed from LocalPath. "Old" suggests something stale or replaced, but the value is really the reference the file must match. expectedHash matches the log text and the role the value plays in the comparison.

I thought about dropping the temporaries in the loops and adding the new instances directly. That would be a small structural change, though, and I want this to be a rename and nothing else. The loop bodies, the log messages, the early return when the file is missing, and the comparison call all stay the same. A similar rename of the header locals in the WCF authentication code goes alongside this. No tests are needed for behaviour. At most, an existing test that a copied update holds distinct but equal OS and PCI entries, and that hash verification passes or fails as before, should still pass.